The command that lists what is on screen misses windows. Only windows sitting directly under the UI manager are listed; a window placed inside a plain grouping object, or anything else that is not itself a window, never shows up, and neither do its items. Every active window should be listed with its items, wherever it sits under the UI manager, so the listing reflects what the player actually sees.

Today the listing loops over the UI manager's direct children and hands each one to Window. Window returns at once unless the child is active and its name is a member of UIManager.Window. So a non-window child is skipped whole, along with any windows nested inside it. Only a real window gets its header, after which Items collects its items and inner windows and recursion continues from there. The root is the only level that lacks this recursion.

I will replace Window with Windows(parent). It runs Items on the parent first, then prints a header for each window that Items collected and recurses into it. The UI manager's transform is then handled the same way as any window, so the root and nested levels share one path. Within a window the order stays header, items, then inner windows. The active-and-name check leaves Window, so I need to check that Items applies it when it decides what counts as a window. If it does not, Items needs that change. A side effect is that items directly under the UI manager now print without any header. A test should put an active window inside a non-window group object and check that its header and items appear. It should also check that inactive windows stay hidden.